The employee lookup list shows every employee, including inactive ones, even when the caller has set ExcludeInactive. Callers asking to exclude inactive employees should get a list without them, so inactive people are never offered for selection.

Today the form reads each employee record into the EmployeeListLVI array and builds a row with the name and Address1 subitems. It then sets EmployeeList.VirtualListSize to AllRecs. RetrieveVirtualItem indexes that array by row number, so every record is shown no matter what the caller asked for. The ExcludeInactive setting reaches the form through CancelChg, an oddly named field, but nothing in the load reads it. I want to keep the single pass through the file. So I store Employee_ptb.Inactive in each row's Tag while the row is built. After the loop, if CancelChg is set, I shrink the array with Array.FindAll, and VirtualListSize then comes from the array length rather than AllRecs. That keeps the size and the indexed array in step, which RetrieveVirtualItem depends on.

Filtering rows as they are read would mean reworking the RecordIndex fetch loop, which fetches one record per row. The customer and item pickers get the same treatment. A test should seed the third record as inactive and check the last visible row. That row should be E3 without exclusion and E2 with it, and the same holds for customers and items.